Loading motion clips sometimes picks up the wrong animation data. After the motion prefab is spawned, the code grabs whatever Animation component happens to exist in the scene, which may belong to another character. LoadMotion and LoadMotion2 should always read clips from the prefab they just instantiated.

Right now both LoadMotion and LoadMotion2 instantiate the "Character/Motion/modelMotion" resource and throw the returned object away. They then call FindObjectOfType(typeof(Animation)) to find animetionData. That returns any active Animation in the scene. Once an avatar from prefabList, or any other animated object, is loaded, it can just as well return that object's component as the motion holder's. The clip copying that follows would then read from the wrong source.

I'll keep the result of Instantiate, cast it to a GameObject, and call GetComponentInChildren<Animation>() on it. That ties the lookup to the new instance and also covers an Animation that sits on a child rather than the root. Searching by name or tag would still depend on scene state, so I'm not doing that. If the resource isn't a GameObject, the cast yields null and the call will throw instead of silently picking up some other component. That is arguably better, but worth knowing. The instantiated motion objects still pile up in the scene, and whether they should be destroyed probably needs a look. A test should place another Animation in the scene first and check that animetionData comes from the spawned motion object.